The resale-price dialog calls the permission helpers for purchase-price visibility and resale-price use without naming where they come from. Elsewhere the forms call them through the shared slCommun utilities. These calls should resolve to the same shared checks, so the permission rules stay identical across forms.

In frmModifPrix the purchase-price margin radio button is shown according to a bare CanViewPA() call. Each of the five resale-price radio buttons is disabled when a bare CanUsePR() returns false or when gPrixReventeMgr.FormuleRevente(i).Dependency is not TypePrixRevente.Unite. Those unqualified calls rely on some import or local member to resolve. The other forms that use these permission checks are being changed at the same time to name slCommun.Utils explicitly, so the helpers probably now live, or should be referenced, only there. I qualify both calls as slCommun.Utils.CanViewPA() and slCommun.Utils.CanUsePR(). I do not add a local wrapper or an Imports line, because the sibling forms use the fully qualified form and a local name could shadow or drift from the shared one.

The logic stays the same: the same OrElse short-circuit and the same Unite check. Any leftover local CanViewPA or CanUsePR definition still needs a look. A test should pin down that rbMargePA is hidden without the purchase-price right. It should also check that every rbPrixDeRevente option is disabled when resale prices are disallowed, and that when they are allowed only the Unite formulas stay enabled.